The calculated columns on scouting records sometimes show misleading values. Seeding rates are rounded to whole kilograms even though the column displays three decimals, so a male rate of 13.75 shows as 14. A record whose planted hectares have not been entered yet shows an infinite seeding rate instead of a blank. A record with zero row spacing, or a volunteer or rogueing walk with zero distance, also produces infinite totals or per-hectare figures. These values should be accurate to the displayed precision. Any figure that cannot be computed should be left blank, so reports do not mislead growers.

The seeding rate properties compute delivered minus returned seed, divided by planted hectares times the female or male percentage. The result goes through Math.Round with no digits argument, so it always rounds to a whole number. The comment even admits this happens "despite the three-decimal display format". The fix is to round to three decimals so the value matches what the column shows. The female example of 480 / 32 still gives 15. The male example of 110 / 8 now stays at 13.75, and I'll reword both comments to match.

The guard in those two properties compares PlantedHectares to 0. PlantedHectares is nullable, so when hectares have not been entered the comparison is false and the calculation runs. Convert.ToDouble then turns the null into 0, and the division yields Infinity, or NaN if nothing was delivered. Math.Round passes both through unchanged. Floating-point division by zero does not throw, so the surrounding try/catch never catches it. Coalescing with `?? 0` inside the existing check treats "not entered" the same as zero and returns null, with no separate HasValue branch.

The plant total properties have the same kind of gap with RowSpacing. They return null only when the planting type is empty, then compute 100 / RowSpacing. With a spacing of zero that is Infinity, which probably flows into the totals. I'll add RowSpacing == 0 to the early return in both the female and male totals and update the comment to name spacing as well. I prefer guarding up front over checking the result at the end. It matches the existing type check, and it makes clear that no layout means no total.

For volunteers per hectare and overtype removed per hectare, the code already filters NaN at the end. The comments say outright that Infinity is deliberately returned when there is a count over zero area. That is exactly the broken case, a real count divided by no walked distance. These properties have several branches and intermediate values, so filtering the final value is simpler than guarding every input. I'll extend both checks to also treat Double.IsInfinity as blank, and replace the comments that justify returning Infinity. A zero count over zero area still gives NaN and still returns null, so that behaviour holds.

Edge cases: negative net seed, where more is returned than delivered, still produces a negative rate. That is a data problem rather than a divide-by-zero, and I'm leaving it alone. Rounding a finite value to one decimal cannot produce Infinity, so the checks stay complete. The row-crop volunteer branch divides by RowSpacing times Distance. A zero in either now gives Infinity or NaN, and both end up null. Other callers may rely on the old whole-number seeding rates, for example exports or report columns, and they still need a look.

The tests should pin down the behaviour. The male seeding rate should equal 13.75 and the female rate stay at 15. A record with seed delivered but no hectares entered should give a null female rate. A traditional record with zero row spacing and a stand count should give a null female total. A traditional volunteer count of 6 over zero distance should return null. Rogueing with its distance set to zero should give a null removed-per-hectare. The existing 500 per hectare case should still pass.